Poll replies are sometimes handled wrongly. A reply tagged with a question instance other than the one currently being asked can still be processed as an answer to the current question. Even-distribution counts go up for replies that produce no matched value. The single-match path can crash when no values matched. Replies to anything but the current question should just get the current question again. Counts should only reflect replies that actually match, and empty matches must not throw.

In the branch that handles incoming messages, a stale reply is turned away only when its PollQuestionInstanceId differs from currentQuestion's and also cannot be found in context.Questions. A reply to an earlier question that is still in context.Questions therefore goes through and is processed against the current question. I'll change the `&&` to `||`, so any mismatch, or an ID unknown to the context, re-sends the same question and ignores the old data. That is stricter, and it is what the "don't process old data" comment intends. A test should send a reply carrying an earlier question's instance ID that is still in context.Questions and check that it is not recorded as an answer.

While recording the answer, IncrementEvenDistribution runs right after CurrentUserResponse is filled in. That is before the check for null or empty matchedValues, which probably leaves early. So replies that match nothing still bump the distribution counters. I'll move the call to after the rule context with MatchedValues has been built, so only replies that get past the empty-match branch are counted. A test should confirm that a non-matching reply leaves the counts unchanged. Separately, in the single-match path, matchedValues[0] throws on an empty array. Using FirstOrDefault gives null instead. The nearby comment already says null values get index 500 and sort last, but I still need to check that the code after it handles a null mv. A test should cover an empty matchedValues there.